When a player accepts a friend request, the friend added after the server confirms is sometimes wrong. If another accept or request is handled before the reply comes back, the friend list gets the wrong entry. It should always add the player who was actually accepted.

Right now the accept path builds a CTSacceptFriendRequest for the id and sends it. When the reply code is ErrorCode.OK, it calls AddNewFriend(id), which probably reads the shared carAddFriend field to know which player to add. The caller sets carAddFriend for this id and removes the entry from applyingFriend before the reply comes back. Because carAddFriend is shared state, a second accept can overwrite it while the first request is still waiting. The first reply then adds the later player.

The fix is to capture carAddFriend into a local at send time. In the OK branch, I restore it just before AddNewFriend(id) runs. I could change AddNewFriend to take the player directly, but that touches its signature and its other callers, and I want to keep this change small. The error branch stays as it is. A test should accept two requests back to back, answer the first one with OK after carAddFriend has moved on, and check that the first player is the one added.